The menu screens talk to the game server with plain http:// addresses for every form post: captain choice, stadium details, stadium pop-up loading, line-up pop-up and more. Current mobile platforms often refuse cleartext requests by default, so these calls can fail and the menus stop loading data. Every server request the menus make should go over HTTPS, with no other change in behaviour.

In this part of the MenuController partial class, each request builds a WWWForm carrying a "type" value (ChoiseCaptain, TarkibPopUped and others) plus the "sec" field. It then creates a WWW against signin.php using an http:// address and hands it to a matching coroutine, such as ChoiseCaptainReturn or TarkibPopUpedReturn. The only thing I need to change is the scheme. The host, path, form fields and return coroutines stay as they are, so the server sees the same posts as before.

The repeated literal suggests pulling the base address into one shared constant. I'm holding off on that for now. MenuController is split over several partial files, and they don't all point at the same host: some use the game server, one uses a separate signup host, and one hits an ItemsData.php endpoint on yet another host. Changing each literal in place keeps this step small and easy to review. Because of that split, I have to make the same edit in the sibling files too, and I should search the whole project for any remaining http:// literals. It also still needs checking that each host actually serves HTTPS. To test it, I'd confirm that every menu action still reaches its coroutine with a normal response, and add a check that no cleartext server URL is left in the project.